The sales test suite does not yet cover two documents the sales module produces: the pro-forma invoice (job 27, RB18) and customer returns (job 29, RB127). A regression in either could go unnoticed. A pro-forma might start moving stock or recording customer debt. A return might be split across documents, drop out of its list, or fail to lower what the customer owes. I want end-to-end tests that enter each document through its real form and check what is stored, what the matching list shows, and the effect on the customer's balance.

The suite already drives the sales forms end to end. The foreign-currency invoice test for job 30 follows the same pattern. It creates a throwaway client with NewClient and reads its sub-account from klient. On the UI thread through OnUi, it fills a form's Par_ parameters, puts rows into DG, lets the form's own arithmetic compute each line, saves, and then checks the database with Scalar. Jobs 27 and 29 have no such test, so nothing pins down how the pro-forma and return paths behave.

For the pro-forma I use the delivery-note form, MatEX_Prodazba_Ispratnica_Stavki, opened in "insert" mode with Par_TipDok set to "000111". I take the currency and rate from Funkcionet_Perbashketa.Kthe_Kursin, as the form expects. I enter two lines with quantities 1 and 2 at price 59 and 18% VAT, and run Matematika_DDVMK_4 on each row so the totals come from the form rather than from my own numbers. I save with Incizo_BTN_F9 and read the new document id from Variables.Nacin_Print_Fid. I then open MatEX_Prodazba_ProFaktura_Browse on the same date and sales point and look for the row whose column 8 matches that id. Its column 7 should read 177, which is 59 + 118. Outside the UI I assert three things: exactly two rows in mat_stavki_isprat_out with type '000111', no rows in mat_stavki_out for that id, and no mat_promet rows for the client. That captures the point of a pro-forma: lines are kept, but nothing affects stock or debt.

For the return I use the invoice form, MatEX_Prodazba_Izlezni_Fakturi_Stavki, opened as "InsertStorno" with type "663552", since that is how the return header opens it. I enter two lines at 118 with quantities 1 and 2 and run Matematika_DDVMK_4 on each. Then I call mat_Shumat_Gjithsej so the footer totals are current, and save through Btn_Snimi.PerformClick, the way a user would. In MatEX__Povrat_Kupuvaci_Browse I find the row by the client's account in column 5 and expect 354 in column 9. The database checks are two '663552' lines in mat_stavki_out, a single distinct FID for the customer to show the return was not split, and a sum of -354 in MatProm_Dolzi, meaning the debt went down. I also assert that no message boxes came up during the flow.

Dates are set in 2001 and document numbers to 9904 and 9905. That keeps the browse filters narrow enough that my row is probably the only match, and Single will fail loudly if it is not. Cleanup goes in Finally and is keyed on the throwaway client and account. The pro-forma cleanup only deletes by fid when fid is not Nothing, because a save failure would leave it unset. The return cleanup also clears mat_findok_out for the account, since the invoice form probably writes a header there.

I set Prg_Fin_Subanalitika to 1, as the other tests do, so the account-based customer lookups line up. I probably need to check that Matematika_DDVMK_4, Incizo_BTN_F9, mat_Shumat_Gjithsej, refreshGrid, Btn_Snimi and the browse filter controls can be reached from the test project. If any of them is not accessible, the forms will need a small visibility change.

Together these tests pin down the stored lines, the totals the lists show, and the debt effect, or its absence, for both document types.